The unfold export tests never exercise the four-view file. UnfoldToPROfirst can take a DXF holding the part's four views and place it next to the unfold, but every test passes null for it. So nothing checks where that block lands in the output. The views should come out as a single block named "4Views", entirely to the right of the unfold and centred on it vertically. A views file laid out centred on the part, the way the FourViews step writes it, should not overlap or drift from the flat pattern in the exported drawing.

The shared Export helper sets the four UnfoldFileDraw* options. It adds a hole of diameter 24 and two bend lines to the outline, then calls UnfoldFileProcessingClass.UnfoldToPROfirst. The fifth argument, the four-view file, is always passed as null, and the helper then reads back the DXF that was written. The existing tests cover dimensions, texts and lines, but nothing touches the views path. A regression in how the views are positioned relative to the unfold would go unnoticed.

I'll add an optional views4V parameter to Export, defaulting to null, and forward it in place of that null. Existing callers stay unchanged, and I don't need a second helper that copies the whole setup. I'll also extend the doc comment to mention the four-view file.

For the new test I need a views DXF on disk. I'll write it with WriteAutodesk into the same temp subfolder the tests already use, creating the directory first. It holds four Lines forming a 40 x 20 rectangle from (30,20) to (70,40), which is centred on a 100 x 60 outline drawn as a closed LinearPath. That mirrors how the FourViews step probably lays the views on the part's centre. It means the test catches an export that copies the views' own coordinates and leaves them sitting on top of the unfold. I pass bDraw false and the same PLI lines as before, and I use a distinct output name so it doesn't collide with other tests' files.

For the checks, I assert that exactly one BlockReference has BlockName "4Views". I explode it against reader.Blocks and take the bounding box of the result. For the unfold I take the bounding box of every other entity. One edge case is that anything else the export adds, such as the hole or bend lines, counts as part of the unfold. That is what a reader of the drawing would see, so it is the right comparison. The block is excluded by reference equality.

Two things are pinned down. First, the views' minimum X is strictly greater than the unfold's maximum X, so the views sit clear to the right with no overlap. Second, the vertical centres of the two boxes match to six decimal places, so the views are centred on the unfold's height. I won't assert a specific gap, because the exact spacing is a layout choice the test shouldn't freeze. The block name "4Views" is asserted, though; whether the export really uses that name still needs a look in the processing code.